The warehouse list lookup still checks the old `ERPProduct.FZNet` edition name, while other pages now use the `ValviLixNet`/`ValviLixS` names. The net apparel edition should load its warehouse list the same way on both list paths, with names matching the rest of the codebase.

Both warehouse list methods in this BLL class pick a DAL query based on `DefaultSetting.Product`. For FenXiao they call `GetFenXiaoWhsList`. For the net edition they call `GetValviLixNetWhsList`. The first path checks only `ERPProduct.FZNet`. The second checks `FZNet` or `ValviLixS`. Elsewhere the edition members are being unified. Pages that set `IsFZNet` or hide sync and parse options now compare against `ERPProduct.ValviLixNet`, and they use `ValviLixS` for the shoe and apparel edition. If the enum no longer has `FZNet`, or it drifts from `ValviLixNet`, this class either fails to build or sends the net edition down the wrong branch.

I'll swap `FZNet` for `ValviLixNet` in both conditions and leave the branch structure alone. The first path still leaves out `ValviLixS`. That asymmetry is already there, so I won't widen it in a rename.

A test should check that `ValviLixNet` reaches `GetValviLixNetWhsList` on both paths. It should also check that `ValviLixS` gets there on the second path. I still need to look for any other references to `FZNet`.